When a report item's drill-through action points to a report whose id lookup throws an exception, the properties dialog shows an empty report name and silently forgets the stored id. If the user then saves with "Go to report" still selected, the action is removed. A lookup failure, as opposed to a truly unknown document, should not lose the user's existing drill-through link.

Today GetNameOfDocument returns "" in three cases: an empty id, a document lookup that finds nothing, and any exception thrown during the lookup, which is swallowed by an empty catch. When the dialog loads a drill-through action, it puts that result in tbNavigationGoToReport.Text. It copies ri.Action.Drillthrough.ReportName into DrillThroughReportIdStr only when the text is non-empty. So a transient or environmental lookup failure looks exactly like "no report". The id is dropped, and saving with "Go to report" checked then deletes the whole action.

The simplest fix is to return IdStr from the catch block. The text box then shows the raw id, which is non-empty, so the existing IsNullOrEmpty check keeps the stored id without touching the load logic. An alternative would be a separate out-flag or tri-state result, but that would change every caller of GetNameOfDocument. I'd need to check those other callers, because they now get the id string on failure and probably treat it as a valid name. The doc comment and the load comment both need rewording. A test should cover three cases: an empty id still yields "", an unknown id still clears DrillThroughReportIdStr, and a throwing lookup displays the id and keeps it so the action survives save.